In HearLatestCybersecurityViewModel, the email collector dependency is stored and passed under a name that suggests a generic HTTP client service, though its type is IEmailCollectorService. This misleads readers about what the view model depends on and what the onboarding send call actually does. The field and constructor parameter should be named after the email collector service they hold, with no change in behaviour.

The view model takes an IEmailCollectorService in its constructor but calls the parameter httpClientService and keeps it in the field _httpClientService. The only use I need to follow is in the get-started handler, where it awaits SendCollectedEmailAsync with the entered Email and EmailCollectionPath.Onboarding before reading ApplicationSettings. The name probably dates from an earlier design and now hides what the dependency is for. I'm renaming the field to _emailCollectorService and the parameter to emailCollectorService, and updating the one call site. The type, constructor parameter order and the send call stay exactly as they are. That matters because the handler is async void and the comment warns that an exception from the send skips every step after it, so I want this to stay a pure rename with nothing touching that flow.

Since the renamed field is private and only used inside this class, nothing outside should break. The parameter name could still matter where something calls the constructor with named arguments or a container matches dependencies by parameter name, so I still need to look at how this view model is registered and constructed. No new test is needed. Any existing tests that build the view model or check that the onboarding path sends the email should pass unchanged, unless they pass the parameter by name.